The jackpot module's registration tables are incomplete and partly wrong. Some jackpot update behaviors, item structure types and data sources have no registration, so configuring a jackpot with one of them fails or gets no infrastructure. The deferred and immediate update behaviors are also wired to the regular update path, when they should use the fake-counting path like the other animated behaviors. Every enum value that configurations can use should resolve to the right infrastructure. That way jackpots set up with any supported behavior, structure or source build and count as intended.

The module's constructor fills three dictionaries that map enum values to registration actions: update behaviors map to either FakeCountingUpdateBehaviorInfra or RegularUpdateBehaviorInfra, _structureRegistration maps JackpotItemStructureType values to ContainerBuilder actions, and _dataSourceRegistration maps JackpotDataSource values to source infra. Right now JackpotUpdateBehavior.DEFERRED and IMMEDIATELY point to RegularUpdateBehaviorInfra. Several enum members have no entry at all: Base, Instant and ON_EACH_FRAME on the behavior side, DEFAULT and Split on the structure side, and DATA and Instance on the data source side. A lookup for any of these probably throws or silently skips registration, depending on how the dictionaries are consumed. That still needs a look.

The fix is to make the tables cover every value. DEFERRED and IMMEDIATELY move to FakeCountingUpdateBehaviorInfra, next to SilentAnim. Base, Instant and ON_EACH_FRAME get RegularUpdateBehaviorInfra. Both new structure types get RegisterCountingStructureInfra, which matches most of the existing entries. DATA gets RegisterCustomSourceInfra and Instance gets RegisterFeatureMessageSourceInfra. I keep the explicit dictionary rather than adding a default fallback in the lookup, because a fallback would hide future enum additions that really need a decision. I should check the enum definitions to confirm these member names exist. The other changed files probably add or rename them.

Reassigning DEFERRED and IMMEDIATELY changes behavior for existing jackpots that already use them, so I want to confirm that fake counting is really intended for those configurations. A useful test iterates every value of the three enums and asserts that each one has a registration. For a few key values, such as DEFERRED mapping to fake counting and Instance mapping to the feature message source, it should also check that building the container resolves the expected services.